The nested hook classes for the AutoSave and StartWhenready iterators have opaque names (`bs`, `bt`) inside `Hooks`. That makes them hard to find and use when writing mods. Give them names that say which iterator each one hooks, and keep the hooks inside them working the same way.

Inside `Hooks`, the hooks for the AutoSave iterator's wrapper methods live in a nested static class called `bs`. The ones for the StartWhenready iterator live in `bt`. Only the doc comments and the delegates' parameter types say which iterator each class covers, so callers write things like `Hooks.bs.hook_System_IDisposable_Dispose` with no clue what they are touching. It is unclear why they were named this way. I'll rename them to `AutoSaveIterator` and `StartWhenreadyIterator`. That follows the summaries and ties each class to its iterator type, `_AutoSave_d__6` or `_StartWhenready_d__5`. The delegates and members inside stay as they are.

Renaming a public class breaks every reference to it. So I need to search the project for `Hooks.bs` and `Hooks.bt`, including any generated or registration code that reaches these classes by name or reflection, and update each one. A build should be enough to confirm that no direct reference still points at the old names. It is also worth checking that one hook from each renamed class still attaches.